The normal, non-last-colour draw effect in FxManagerView.PlayDrawAnim still refers to a ViewFxPrefab member, FxDraw, that the reworked GameEnums no longer provides, so the project fails to compile. PlayDrawAnim should again resolve to the standard draw-effect prefab.

PlayDrawAnim picks a prefab from GameEnums.ViewFxPrefab. If bIsInLastColor is true it uses DrawFxLastColor, and otherwise it uses FxDraw. It then spawns an FxCellDraw under m_trFxRoot, passing the colour and cell size. The enum has been reorganised to match the names used elsewhere in the project, as other call sites such as Power.Shield and MenuPrefab.ContinuePractice show. In that layout the regular draw effect is named DrawFxNormal, which pairs with DrawFxLastColor. FxDraw no longer resolves, so this reference has to move to the new name.

I won't add a compatibility alias back to the enum. The rest of the project is being migrated to the new names, and an alias would keep two names alive for one prefab. The last-colour branch and the FxCellDrawData arguments do not change. One thing still needs a look: DrawFxNormal should map to the same entry in the view-FX prefab array that FxDraw did. A quick play test should then confirm that a normal draw spawns the standard effect and that a last-colour draw still spawns its own effect.